Several test classes each clean up after themselves by hand: HomeTests removes a leftover Accelerate buffer and wipes PlayerPrefs on dispose, and DropsTests wipes prefs at the end of one test. Every new test class, such as the coming challenge tests, would have to copy this. Isolation between tests should come from the shared test setup, so each test class stays free of teardown code.

Right now HomeTests implements IDisposable only to undo state that leaks across tests. When the Accelerate buffer is present, its Dispose adds a near-zero Accelerate buffer and steps the EngineLoop by 0.02 so that it expires. It then deletes and saves PlayerPrefs. The comment gives the cause: Restart reads the prefs file back and cannot renew the static readonly buffers. DropsTests does the prefs wipe inline for the same reason.

The buffer dictionary in BufferManager is no longer readonly, so a shared reset can probably swap it out directly. I want the prefs and buffer reset handled centrally in SceneTest, which still needs a look to confirm it does this per test. Once it does, HomeTests drops IDisposable and its Dispose, and DropsTests loses its trailing cleanup. The test to trust is one that leaves a buffer active and prefs dirty, followed by a test that expects a fresh save and no buffers, for example ChallengeTests asserting the initial seed.